Across our input-validation handlers, the locals that feed the "Only number …" warning dialogs are named Text1 and Text2. These names don't say which string is the dialog's body and which is its title bar. In several places the two strings are identical, so the only way to tell them apart is to remember the argument order of MessageBox.Show. The other forms use yet other names for the same thing. I want each pair named for its role, consistently across the codebase, with no change to what users see or to how rejected values are restored.

In this file, each handler reads what the user typed and range-checks it. The checks are 0 to 100 for the manual cool and over-fan outputs, 1 to 255 for the change-over period, and -327.67 to 327.67 for the RH correction. A generic path builds the range from min and max. On an out-of-range value, and separately in the catch block for parse failures, the handler declares Text1 and Text2, shows MessageBox.Show(Text1, Text2, Button) and puts lastvalue back into the control. Text1 ends up as the dialog body and Text2 as the caption. Nothing in the names tells a reader that, which matters most where both hold the same "Only number (0 -> 100)" string and a swap would be invisible.

The cause is purely naming. The same idea is spelled text2/caption2, str3/str4 and userMessage2/otherMessage2 in the other handler files, so anyone reading them has to relearn it each time. I'm settling on message and caption, the roles MessageBox.Show gives its first two parameters. The other files are moving to the same pair, along with buttons and result. In this file I'm limiting the work to the two string locals. Button and id stay as they are, so this file's call becomes MessageBox.Show(message, caption, Button).

An obvious alternative is to fold the whole repeated block, two strings, the buttons value, the show call and the restore, into a small helper. There are many near-identical copies here. I'm not doing that now. It would change the structure of every handler and blur a rename into a refactor. The other files are taking the rename-only route, so matching them keeps this set of edits consistent and easy to check. The duplicated texts stay as they are too, including the cases where the caption repeats the message; whether those captions should be reworded is a separate decision.

The main edge case is scope. Each pair is declared inside an else block or a catch block, and C# rejects a nested local that reuses the name of a local in an enclosing scope. I need to confirm that none of these methods already declares message or caption further out. I also want to make sure the form has no field of those names whose meaning would silently be shadowed. The if/else branches and the catch are sibling scopes, so reusing the same names in each is fine. The unused ex in the catch clauses and the unused id result are untouched. In the generic handler, a comment between the dialog and the restore notes that an out-of-range entry is never written. That stays where it is, and control.Text = lastvalue still runs in the catch path.

Besides this file, every other handler file that shows these dialogs needs the same rename so the vocabulary really is uniform. That includes the one with the DIDVolumeSetpoint output and the ones using str3/str4 or userMessage2/otherMessage2. I'll search for any remaining Text1/Text2 or similar pairs passed to MessageBox.Show afterwards.

Because behaviour should not move at all, a test should pin exactly that. For each handler, an out-of-range or unparsable entry should still produce the same body text and caption, a single OK button, and the control reverting to lastvalue. Valid entries should still be accepted unchanged. Dialogs are awkward to unit-test directly, so at minimum the project must compile cleanly. A quick pass through each field with a bad value would confirm the texts and the restore are unchanged.